Signal type on the IMOS rows should be allowed to be unset, and the equipment-changed notification should be usable beyond electrical equipment. Both forms that show the signal-type combo, and the chains grid update, must keep working after this model change.

Right now the cell-painting handler pushes imosViewModel.SignalType.Value straight into the combo via SetComboBoxValue. The equipment-changed handler hands e.EquipmentViewModel to UpdateChains, which expects an InfElectricalEquipmentViewModel. With the model reshaped, SignalType.Value probably becomes a nullable enum, and the event args probably expose a more general equipment view model. Neither call fits its target anymore. In the paint handler I call GetValueOrDefault() so an unset signal type shows the enum's default member in the combo. Making SetComboBoxValue accept a nullable would touch a shared helper. The other form's grid, dGVImosToHdr, needs the same fix.

For the event I use an "as" cast to InfElectricalEquipmentViewModel rather than a hard cast. Other equipment kinds may now raise it. A mismatch then yields null, so UpdateChains still needs a look for how it handles null. A test should paint a row whose signal type is unset without throwing, and check that the chains grid still refreshes after an electrical equipment change.